Several policy model classes, including the one with FailedToAttach, TagPath and AttachedTo, break the GetHashCode/Equals contract. Equals compares list contents, but the hash uses the list reference, so equal objects can hash differently. This breaks dictionaries, HashSets and deduplication. Equal instances should always produce the same hash code.

In this class, GetHashCode starts from base.GetHashCode(). It then mixes in FailedToAttach and AttachedTo by calling GetHashCode on the list objects themselves. That hash comes from the list's identity. Equals compares the lists by content, so two instances holding separate lists with the same items are equal but get different hashes. The doc comment even warns about this. The fix is to fold each element into the running hash with the same multiply-by-59 step. I keep it order-sensitive to match a sequence comparison, and a null element counts as 0 so nothing throws. A null list is still skipped. I am not sorting or hashing only the count. Either would weaken the hash or fail to match an order-aware Equals.

The same pattern shows up in many sibling models, such as RemoveFrom/ApplyTo, Results, Rules and Ip6Address, so they all get the same loop. The now-wrong comments must go too. AdditionalProperties still hashes by reference here, and that needs its own look. A test should build two equal instances with distinct but identical lists, including a null element, and assert that their hash codes match.